Several hero behaviours are broken. The hero should keep firing in the last shot direction for about a second after aiming stops, including straight horizontal or vertical shots. Touching a ground enemy once invulnerability has run out should throw and stun the hero again.

In the hero update, lastVelocityTime is set to 0 every frame before HandleShoot runs. That defeats the one-second check there, which compares the current game time against lastVelocityTime + 1000, so the earlier shot time is already lost. The reuse condition also requires both lastVelocity.X and lastVelocity.Y to be nonzero, so shots along an axis never repeat. I am dropping the per-frame reset so the time written when a shot fires survives. I am also changing the test to accept a vector where either component is nonzero, which still rejects the zero vector.

For enemy collisions, the throw-and-stun path requires invulnTime == 0. The countdown probably overshoots below zero, and then the hero can never be stunned again. Testing invulnTime <= 0 covers that case. The stunTime == 0 check probably has the same weakness and still needs a look. Tests should cover repeating a horizontal-only shot within one second and not after it, and being stunned once invulnTime has gone negative.